Inserting a row whose primary key is already held by a visible row is supposed to fail, so that upserts fall back to an in-place update. That works while rows are in memory. After a checkpoint and reopen, though, rows that come back from the primary file and have not been decoded yet do not seem to block an insert. That would let a second live version of the same key appear. Upsert paths depend on this check, such as the task store the CLI now wires up for the TalreVio provider. Inserting over a key loaded from disk must fail just as it does before reopening.

The insert guard in `LorrovexLiveEngineCore` does three things. It finds the table, encodes the primary key with `LorrovexSlabV2Codec.TryEncodePrimaryKey`, and then asks `_state.TryFindVisibleRowIndex(logicalTypeName, primaryKeyBytes, _state.LastCommittedTxnId, out _)` whether a visible row exists. The symptom only shows up after reopening, so that lookup probably only sees rows that have been decoded into live state. Rows still sitting undecoded from the primary file are probably skipped. I could decode everything on open, but that throws away the point of lazy loading. Instead I'll ask the primary-key index directly with `TryGetPrimaryKeyRowIndex`, which should cover loaded-but-undecoded rows. Then I'll check visibility on that row with `LorrovexLiveEngineState.IsVisibleAtSnapshot(_state.GetVersionedRow(existingRow), _state.LastCommittedTxnId)`. That keeps the same snapshot rule and only changes how the candidate row is found. I still need to confirm that `GetVersionedRow` handles an undecoded row correctly.

The existing test opens the database with `using var db = Create()`, so it cannot be reopened inside the same test. I'll move that part into a `using` block. The current sequence stays: the insert is refused, the in-place update gives Qty 2, then a delete frees the key and a fresh insert of ("g9", 9) succeeds. That keeps the reinsert-after-delete edge case pinned, so the new lookup must not treat a deleted row as visible. At the end of the block I'll call `TryCheckpoint` so the row lands in the primary file before the database is disposed.

After that, the test reopens with `Open()` and tries to insert "a" with ("g0", 0). This must fail. `ReadAll` must still return exactly one row, ("g9", 9). Elsewhere, the CLI's TalreVio bundle now keeps the task and snapshot stores instead of discarding them. The CLI test reads the task row's status after `task complete`, which exercises this path through a real host.